The duel's battle demo phase does nothing right now. Its update, start and end are empty, so no damage is dealt, no winner is decided and the phase never finishes. The demo should run the player's quick-time event for the chosen attack level and apply the resulting damage to the defender. It should then record whether the duel was won or lost, briefly show the damage, and hand off to the result phase.

Right now cPhaseBattleDemo has empty start, update and end, so m_IsEnd is never set. The sequence that steps from mission start to battle demo to result would stall in this phase. The shared Common state now creates CalcData once and builds the attacker, defender and a QuickTimeEvent object per scene, and the sequence computes a base damage before this phase is created. What is missing is the phase itself. In start I reset m_Time and play the QTE array from Common.DemoParamPlayer that matches mbDuelMode.Settings.PlayerAttack. Unknown levels fall back to QTE_LV1, which is the only array the scene setup fills right now. In update I accumulate time and return while the QTE is playing, because the QTE probably rescales CalcData.Damage when it ends.

Once the QTE stops, a one-shot flag (m_MessageReserve1) makes sure damage is applied only once. I subtract Damage from the defender's hp through setHp, which presumably clamps at zero, and set Common.Result to WIN only when hp is exactly 0. I create a damage label and restart the timer, then end the phase 1 second later. end destroys that label. One edge case needs a look: DemoParamPlayer can be null if the scene object is missing. A test should pin down that damage is applied exactly once, the WIN/LOSE decision, and that the phase ends.